The invoice persistence code no longer compiles. The extracted line type now exposes its raw text and balance under different property names, so the line insert no longer builds. The attempt-gate update also calls an async execute method on a plain command interface that has no such method. I want the project to build again, with each invoice line still saving its raw content and balance to the same columns, and the attempt gate still recording the attempt.

The line insert passes an anonymous object to Dapper, and Dapper takes parameter names from its member names. The line type now calls these values RawJson and AccountBalance, but the INSERT text probably still binds @RawLine and @Balance. I don't want to touch the SQL or the columns, so I'll give the members explicit names, RawLine = line.RawJson and Balance = line.AccountBalance. That keeps the parameter names the SQL expects. Using the new member names directly would quietly change the parameter names and break the binding at runtime, not at compile time. A test should insert a line and read it back, checking that the raw content and balance columns are filled.

In the attempt gate, upCmd is typed as IDbCommand, and that interface only has synchronous execution. The connection is Npgsql, whose commands derive from DbCommand, so I'll cast to DbCommand to get ExecuteNonQueryAsync with the cancellation token. If the command were ever not a DbCommand, the cast would throw, which I accept for this repository. The returned gate still reports the stored count plus one. I'll also add a small private helper for raw single-row reads. It attaches the unit of work's transaction, reads at most one row, and returns default when there is none, so raw reads don't repeat that pattern. Tests should cover the gate incrementing the attempt and the empty-result path of a raw read.